Printing can crash when the layout has turned invalid after generation, because the print path assumes a current plan exists. Opening a project whose source image fails to load still applies the saved settings to whatever was there. Both should fail cleanly: tell the user and leave the state untouched.

In the print handler I currently take the sheet size from `Plan!.Layout`. The null-forgiving operator hides the real case where `Plan` is null. That happens when an input edited after generation leaves no valid layout, even though the earlier checks in the method have passed. Dereferencing it throws. I'd rather not rely on the earlier guards staying in sync. So I check `Plan is null` right at the point of use, show an info dialog through `_dialogs.Info` explaining that printing needs a valid layout for the sheet size, and return before any orientation math.

In project opening, `LoadImageAsync` reports its own failure, but the code then goes on to call `ApplyProjectDocument(doc)` and recompute regardless. That mixes saved settings with a missing or previous image. After the load I check `HasImage` and return if it's false, which leaves the settings as they were. A test should open a project with a bad image path and assert that the settings are unchanged. Another should print with a null Plan and assert the dialog appears instead of an exception.